The resume detail parser fills several fields wrongly. The candidate code keeps the text before the code instead of the code itself. The contact address goes through phone-number cleanup and loses its content. The education and major values are swapped or read from the wrong labels. Gender returns a long run of Chinese characters instead of 男 or 女. Birth dates from the year 2000 onward are not recognised at all. Each of these fields should hold the value the resume actually states, so that the stored records can be trusted and searched.

I am fixing five small mistakes in one parser, each in a separate method. For the code field, once `codeIndex` is positive, the current code keeps `strText.Substring(0, codeIndex + 1)`. That is everything up to and including the first character of the code, not the code itself. The index and the length of `match` probably both describe the code run, so slicing from `codeIndex` for `match.Length` keeps only that run. The later `Replace` with `contentPattern` still runs on the result. I need to check that `match` here really is the match that produced `codeIndex`. If it is not, the slice could run past the end of the string.

In the contact block, every property that is set by reflection passes through `ResolveTel`. That fits phone numbers but mangles "联系地址". I only want to special-case that one name and strip it with `contentPattern`, the way other text fields are handled. The reflection call stays as it is, because the property names come from settings. A cleaner option would be a separate branch for the address, but the ternary keeps the settings-driven path intact. In the education block, "专业" currently feeds `Education` and "院校类别" feeds `Major`, which is wrong on both counts. I will key `Education` on "Education" and `Major` on "专业". The settings need a look to confirm that "Education" is the label they actually use.

`ResolveGender` currently looks for 4 to 10 characters in a CJK range and returns that run, so it rarely returns a gender at all. Matching a single `[男女]` returns the first one found, or empty if there is none. One risk is that 男 or 女 can appear inside unrelated words before the real value. The caller presumably passes only the gender segment, so this should be acceptable. The date pattern requires the year to start with 1, so a year such as 2003 fails. Widening it to `[12]\d{3}` covers years 1000 to 2999, and I will update the comment to match. The month, day and separator parts stay the same.

Tests should cover these cases. A code line should return exactly the code. An address with digits should be left whole and not reduced to phone digits. "专业" should land in `Major`. Text such as "性别：女" should give 女. "2003年5月1日" should parse, and "1985年3月7日" should still parse.